The status-parsing code in the hardware response handler uses names like regexpattern1, regexpattern2, regouttletstatuspattern and _match1. These say nothing about what each pattern or match holds, and one is misspelled. The result is harder to read and review than it should be. The locals should get names that say what they hold (voltage, current, outlet) and read correctly. Parsing, state updates and console output must stay exactly as they are.

The handler runs three lookbehind regexes over the incoming data. Two pull the numbers after "V:" and "C:". The third, used only when the chunk contains "read status", pulls the number after "Outlet ". That number goes through Convert.ToInt16 to index Outlets, and the "on" substring check sets the state. The voltage and current matches already have meaningful names (voltagematch, currentmatch), but their patterns are numbered. The outlet pattern is misspelled as "regouttletstatuspattern", and its match is the opaque _match1. I'll rename them voltagepattern, currentpattern, outletstatuspattern and outletmatch. This follows the same naming cleanup happening elsewhere, such as the rest client field f and the Basic-auth "encoding" local. I'll leave _outletnumber alone to keep this a pure rename.

The rename touches every use of _match1: the Convert.ToInt16 call and both Console.WriteLine calls. Each has to point at outletmatch or the build breaks. The regex strings stay byte-for-byte identical. The existing behaviour stays as it is. An empty or unknown outlet number still throws, and the catch leaves busy true. The loose "on" check is also unchanged. No test should change. Any existing test feeding "read status" chunks with "Outlet N on/off" should still set Outlets[N].State the same way.